The `GetOrCreateLotteryStatusAsync` parameter is named `SelectedDate` in PascalCase, both in the service and in its interface. That breaks the usual C# camelCase rule for parameters and looks like a property. Callers who pass it by name need a consistent `selectedDate`.

The service method `GetOrCreateLotteryStatusAsync` takes a `DateTime SelectedDate`. It uses that parameter to filter `LotteryDayStatus` rows by `LotteryId` and `Date == SelectedDate.Date`. When no row is found, it also sets the new status's `Date` from it. Behavior is fine; only the name is off. Inside an object initializer that already assigns properties like `Date` and `Status`, a PascalCase local makes it harder to tell a parameter from a member. I rename it to `selectedDate` in the method signature, in the query predicate and in the initializer. I do the same in the interface declaration so the two match.

Positional callers are unaffected. Any caller using a named argument `SelectedDate:` would stop compiling, so I still need to search the project for that. A rename like this changes nothing at runtime, so no new test is needed. Existing tests for get-or-create, which check that a new Open status is built for the selected date's `.Date`, should keep passing.